The ContaTipos enum carries a pile of alias members (ArtigosApoio, ContaArtigosApoio, Cliente, Manuais, SuplementoOuOutra, ContaSMS and more) that are just other names for the same values. Each account type should have one name, used consistently, so code is easier to read and search.

The enum lets ArtigosApoio, Apoio and ContaArtigosApoio all equal Artigos_de_apoio. Cliente, Credito and ContaCorrente all equal Normal, and several more aliases point at Subsidiada, Livros, Suplementos, VisitasEstudo and SMS. Because of this, the copier code here uses ContaTipos.ArtigosApoio in its switch on account type and in the index-to-type mapping for case 2, while other code uses different names for the same value. Removing the aliases from the enum makes every one of these uses a compile error, so each place has to move to its canonical member. Here that means Artigos_de_apoio in both spots.

Since every alias has the same numeric value as its target, the behaviour of the switch and the mapping stays the same. The other forms and business classes need the same rename, for example Cliente to Normal and ContaSMS to SMS. The build itself is the main check. A small test that case 2 maps to Artigos_de_apoio keeps the mapping pinned.